The console teleport tests build their game world by hand. Each test wires up SOAPI, ProgressionManager, PlayerQuestSystem, World, a player object with a hand-made ServerInventory, and a "Home" spawn point. Remote players are faked by writing NetworkIdentity entries into NetworkServer.spawned. Teardown has to reset static singletons one by one. This setup is fragile, and it can drift from how a real session comes up. The tests should run against a real single-player session, with remote players joined the way a real client joins, and teardown should rely on the session's own cleanup.

Today the GameScene helper stands in for a whole session. It saves and sets FlowManager.isSinglePlayerGame and adds the SOAPI, ProgressionManager, PlayerQuestSystem and World components to fresh objects. It gives World a 2000-unit bounds. It builds a player GameObject carrying PlayerFirstPersonController, NetworkedPlayer and Player, and links them by hand. It also spawns its own "Home" point at (5, 10, 5). Dispose then clears Player._instance and World.ins and restores the single-player flag. The multiplayer test has a Remote helper that assigns raw netIds 900 and 901, attaches a NetworkedThirdPerson display, and puts NetworkIdentity objects straight into NetworkServer.spawned. It needs a try/finally to remove them again.

The trouble is that every new singleton or wiring step the game adds has to be copied into this fixture. Anything missed leaks between tests through statics. The hard-coded netIds could also clash with real spawned objects. I want the fixture to use the project's Session test helper: Session.Start() to bring up a single-player game, Session.Join(name, out _) to add a remote player, and Session.End() to tear everything down. That moves the knowledge of what a session contains into one place. I could instead keep patching GameScene as it breaks, but that is the same fragility I am trying to get rid of.

With Session.Start() in place, Body comes from Player.instance.fpcontroller and Inventory from NetworkLibrary.LocalPlayer.serverInventory. Home is no longer spawned by the test. I look it up with FindObjectOfType<PlayerSpawnLocationData>(), because the session should already provide a spawn location. Lima and its pad stay test-owned through Spawn, and the objects list still destroys them in Dispose. Dispose now calls Session.End() instead of clearing statics by hand, and it still closes the Terminal. The Mirror using goes away, since nothing here touches NetworkServer or NetworkIdentity any more.

Expected positions change to follow. The session's spawn point is probably at (0, 10, 0), so the "tp nowhere" test now expects Home to stay at (0, 10, 0), and "tp home" expects the body at (0, 12, 0). That keeps the same 2-unit offset the old (5, 10, 5) to (5, 12, 5) expectation had. I should check that the session really places its spawn there. Otherwise these assertions will fail for a reason unrelated to teleporting.

In the multiplayer test, I still set FlowManager.isSinglePlayerGame to false after the scene starts. Then I join "Ada" and "Lima" and move their display transforms to (-30, 0, 30) and (60, 0, 60). Teleporting by id now uses ada.netId instead of a literal 900, so the test no longer assumes which ids get handed out. One edge case needs a look: a joined player named Lima and a spawn point named Lima both exist. The "tp lima" assertion expects to land at (60, 1, 60), the player's position plus 1, and the message refers to Lima as a rocketeer. So name resolution should keep preferring the player match. I also have to make sure Session.End() removes joined players, since the try/finally cleanup goes away.

The tests should pin down three things. Failed lookups leave both the body and Home untouched. "tp home" lands 2 units above the session spawn. Teleports to a player by name and by actual netId put the body 1 unit above that player's display position.